Several database helpers break against MySQL. Creating an index fails because the generated statement wraps column names in square brackets. Listing user tables returns nothing because MySQL reports its tables as "BASE TABLE". The legacy `MySqlTools` wrapper builds its SQL with the generic helper's quoting, so its create, insert and update calls don't use MySQL's identifier quoting. MySQL callers need index creation, table listing and `MySqlTools` inserts and updates to work against a real server.

Today `GenerateCreateIndexSql` hardcodes `[name]` around each index column instead of calling `FormatColumnName`, so any subclass that quotes differently still emits brackets. `GetUserTableNames` filters the schema on `TABLE_TYPE = 'TABLE'` only, while `UserTableIsExist` also accepts 'BASE TABLE', so on MySQL the two disagree. The obsolete `SqlTools` base creates a fresh `DbHelper` in every member, so `MySqlTools` never picks up the MySQL helper. I'll route index columns through `FormatColumnName` rather than override index generation per dialect. I'll widen the table filter to both type names. I'll give `SqlTools` an overridable factory for its helper that `MySqlTools` points at `MysqlDbTool`, instead of duplicating every wrapper method. The four-argument `CreateIndex` currently defaults to unique. I'm making it non-unique so callers that pass no flag get a plain index, and the SQLite test should confirm duplicate values are then accepted.

For MySQL I want two tests against a live server. The first creates two tables and indexes one through the tool and one through `MySqlTools.CreateCreateIndex`. It checks that `UserIndexIsExist` finds both indexes and that `GetUserTableNames` lists both tables. The second creates a table through `MySqlTools` with a nullable string, a nullable int and a bool defaulting to true. It inserts a row without the flag, updates `Qty`, and reads the row back with `CONCAT_WS`, expecting "a|2|1". That pins both the quoting and the default value.